While the capture-three-lanes basic building stage runs, the enemy AI should stop deploying troops into other tutorial lanes. The check that blocks deployment is keyed to the wrong tutorial, so the enemy can still deploy during the bike resolve tutorial and do odd things there.

In the branch for BBS_CAPTURE_THREE_LANES, the AI sets bDeployUnit to false only when AreAnyTutorialsOfTypeActive reports that TT_ADV_COMMAND_POINTS is active. The comment says the point is to keep the enemy out of the other tutorial lanes while this segment runs. The tutorial that actually runs alongside this stage and needs that protection is probably TT_DA_RESOLVE_BIKE, so the guard almost never fires when it matters. I will swap the tutorial type in the array passed to that check. I am not adding it next to the old one, because that would also block deployment during the command-points tutorial, which this branch is probably not meant to affect.

No other files change together with this one. I still need to confirm that TT_DA_RESOLVE_BIKE exists in TutorialManager.TutorialType and that this stage is active while that tutorial runs. A test should set the stage list to include BBS_CAPTURE_THREE_LANES with the bike tutorial active and assert that no unit is deployed. It should also check that deployment goes ahead when only the command-points tutorial is active.